The end-to-end tests leave two user paths unchecked. Nothing shows that a wrong support password blocks the firmware update, with the password tip shown and no update window opening. Nothing shows that hub traffic recorded with SaveSerialPortData can be played back by the simulated device (SerialPortSimu) so that the sensors report data without a real hub. Both are worth locking down because support staff depend on them. Separately, the helper that waits for a condition writes a dump to /tmp/fail.txt whenever the wait fails. That is leftover debugging, and the tests should not leave files behind.

The wait helper polls with "wait 0.1" until done() holds. Before it asserts, it writes the output of Run("show") to /tmp/fail.txt if the condition still fails. That side effect writes to a fixed path outside the test's data, and the Assert.True with its message already reports the failure. I drop that line and keep the assertion as it is.

The firmware update test opens FirmwareUpdateHubController directly, with a comment saying it sits behind the support password. That skips the gate itself. Before that step I open BackupSensorPasswdController through ApplicationUI.openWindowObject, let two frames pass, type a wrong password ("guess") into inputPasswd, and press btnOK. The test should pin down two things: passWordtip is shown, and UpdateFirmware is not. Then I close the dialog and wait, so the rest of the test starts from a clean screen. I check a wrong password only. The right password probably does not belong in the test source, and the window its OK opens is already covered by the steps that follow.

For the replay, the plan is to start with SaveSerialPortData on, Connect() to the emulated hub, then stop the program and unload its AppDomain. After that the recorded file is complete, and a second StartProgram gets a fresh domain. The recorder writes its hex lines beside the fixed folder under DataFolder, with the folder's name and the file name run together. The replay lists the folder itself. So the test takes the folder from Path.Combine(DataFolder, ExtensionArgus), finds the file named with the folder's name followed by positiondata, and checks that its first line starts with "FD ". That proves real frames were written and guards against an empty file. It then copies the file into the folder with the prefix removed. That path mismatch between recorder and replayer probably deserves its own look. The test works with the recorder as it behaves now and does not treat the mismatch as intended.

For the second run, I point ZALROVEX_HUB_PORT at COM9 so no hub answers, and start with SerialPortSimu on. Then I press Connect in SenserStatusUI and dismiss the help tip. The test has to wait until both the Head and Club rates are above zero, which shows the replayed frames are being parsed for both sensors. It finally asserts that SenserManager reports EnumConnectionStatus.Connect.